The app's routes that open a shop from a shop page link, or look up which links sell a store product, can't tell which shop a link opens or what currency its offer costs. They need this so that links route to the right shop and are sorted into the right product category.

Today ShopPageLink exposes DataType and DataId, so a caller who wants the shop a link opens has to check itself whether DataType is Shop before trusting DataId. The offer's currency is only reachable through Cost.Type. The new route code is written against small interfaces, IShopPageLink and IShopSale, which need a ShopId. The product-category logic also needs a CurrencyType on the link so it can treat USD-priced links as real-money offers. I want ShopPageLink to implement IShopPageLink and supply both values as computed properties.

ShopId returns DataId only when DataType is Shop and null for any other target. That way a link to an item or an ad never looks like a shop id. CurrencyType simply forwards Cost.Type. I should check that Cost is always set, or a link without a cost will throw there. Tests should pin down that ShopId is null for non-shop data types and that CurrencyType matches the cost's type.